Stock calls in the shop item code still pass the gem currency as the bare number 27 when checking and taking gems. This is hard to read and easy to mistype. These calls should name the currency instead, matching how other windows now refer to stock materials.

In ShopItem, both the item-opening path and OnClickBuyItemToStock talk to Stock.instance with the literal 27. One call is GetMaterialCount(27), which checks whether the player can afford ItemPrice. Two are Take(27, …), which deduct the price along with the stat data. Nothing at those call sites says that 27 means gems. The same number is scattered across ConstructionItem, SpeedWindow, ProductionItemRecipe and others, so a typo would silently charge the wrong material. I'm replacing the stock-facing uses with the named Sid.Gem constant, the same one the other classes are switching to, instead of adding a private const local to this file.

The OpenSimpleAndPurchaseWindows(27, …) call takes a currency id for the purchase window, not a stock lookup. I'm leaving it alone, as the other files do. It is a candidate for a later pass.

Behaviour must stay identical, so Sid.Gem has to resolve to exactly 27. A test should assert that value, and that buying deducts ItemPrice gems and adds energyCount of the item.